The missing-strings campaign test renames Strings.txt inside the shared stubs/FalconBMS tree. It relies on a finally block to restore the file, and it leaves data in that tree. It should delete the file only from the test's own throwaway simulator install, so a failed or concurrent run cannot break the stub or other tests.

Today CampaignEnv points the plug-in at the checked-in stub through a lower-case symlink in the temp directory. It writes install data and a quick-save straight into that stub. MissingStringsFileFails moves Data/Campaign/Save/Strings.txt aside, constructs BmsFile, and moves the file back in a finally block. If the process dies between the two moves, the stub is left broken. The environment is being reworked so that CampaignEnv owns a SimEnv copy (Sim.FalconDir), which it disposes. With that in place the test can simply delete the file from the copy and skip the restore step entirely.

One edge case matters. The copy gets a "data" link to "Data", because the code spells the folder both ways and Mono does not fold case. I delete through both spellings to cover whichever is real. I don't think that throws, since File.Delete on a path that is already gone should be silent, but I should confirm. The assertion stays the same: a red log line mentioning ".CMP" and "No usable campaign strings".